When the heart flatlines and the normal beat then comes back, the blood stays frozen and the micronutrient particles never reappear. The emitters stay at zero even though the slider has not changed. The beat returning should bring back both the blood flow and the particle counts shown before the flatline. Two smaller issues need fixing too. The cholesterin overlay should disappear one frame after alpha drops straight from 1 to 0, not stay stuck. The artery animation should not index entries 4 and 5 when the array holds fewer than six.

When the curve goes back to 0, the recovery branch in Update resets the aorta and EKG oscillators and sets lastCurve to 0. It does nothing about what the flatline stopped. Flatlining probably stops the blood through the blood controller bc and empties the emitters. Particle counts are resent only when Provider.micronutrients differs from tempMicronutrients. The slider has not moved, so the counts are never sent again. In the recovery branch, when lastCurve was 5 and bc exists, I send "StopAll" with false to restart the blood. I also set tempMicronutrients to -1 so the existing resend path runs on its own further down. That keeps the resend in one place instead of copying the emitter calls. A test should flatline a healthy cell and check that the mitochondria emitter's num goes to 0. It should then reset the provider, check num is back to its earlier value, and check that the billboard mesh vertices change over a few frames.

The cholesterin overlay has a one-frame hold for when alpha drops straight from 1 to 0. The hold probably rewrites alpha to keep the overlay visible. Then tempAlpha = alpha stores the held value, so the next frame sees the same 1-to-0 drop again and the overlay may never hide. I store the freshly computed alpha as newAlpha before the hold logic and save that into tempAlpha.

The artery block assumes at least four entries. The second part drives artery[4] and artery[5] but only checks Length > 3, so a five-entry array would index out of range at 5. I change the guard to Length > 5 and update the comment to match.